The row page of the section options dialog cannot yet be refreshed the way the terrain and area pages are. Its lists of visible and hidden table rows are not filled, the last selected row is not selected again, and the list of sections for changing several at once is not offered. There is also no way to write a selected row's data to a text file, and the folder used for that should be remembered between uses. Users need this page to show the current rows and to let them export one.

Right now the page ends after the handler that enables ListBoxMultiProfiles from CheckBoxApplyToMulti. Nothing fills lstVisibleRows or lstOtherRows, and the row save button has nothing behind it. The terrain and area pages get a refresh method that takes the dialog's sections (possibly null), so the parent dialog probably expects the same call on this page. I will give it a matching UpdateData taking IEnumerable of ListBoxSectItem. When sects is given and _Opt.IsQSect holds, it refills ListBoxMultiProfiles. When sects is null, that list is left alone.

The refresh first copies _strLastSelName into a local. Clearing the lists may raise selection events that overwrite the field, so I read it before clearing. Then I walk _itfSect.GetTableRows(). For each row I call _itfRow.SetTableRow and build a SectRow whose text is the Title, or the Description when the title is empty. Rows with Draw not equal to 0 go into lstVisibleRows with a running _iRowIndex and are selected when their name matches the saved name. All other rows go into lstOtherRows. Then I call UpdateVisibleRowSelection so the dependent controls follow the selection. Because the index counts only visible rows, it stays contiguous even when hidden rows are mixed in.

For saving, I reuse UpdateVisibleRowSelection to get the selected row name, and I return when it is empty. The starting folder comes from C123VBDefaults under the file-dialog registry key, using a row-data value name. I use a fresh SaveFileDialog instead of the form's component, because I am not sure this form has one. The folder is written back only when the user confirms, so a cancel changes nothing. I still need to check that the button's Click is wired to this handler and that the filter constant exists. A test should pin down visible and hidden placement, the description fallback, reselection, the multi list being filled only for Q sections, and that cancelling neither exports nor stores a folder.